The WriteGegenstand methods across the EF modules hold the data manager's write result in a throwaway local and only then return it. This is noise repeated everywhere. It should return the result directly, with behaviour unchanged, so the code is easier to read and keep consistent.

Right now the Niessbrauch/Wohnrecht WriteGegenstand calls dataManagerNiessbrauchWohnrecht.WriteNiessbrauchWohnrecht with gegenstand, startContext.IdMandantIntern and IdVermoegen. It stores the result in a local named writeresult and returns that on the next line. The local adds nothing: it is not inspected, logged or changed. The same pattern shows up under different names (temp, ret, myResult, _ret) in the sibling modules such as Wertpapiere, Vorerwerbe, Pflichtteil and SonstigeErwerbe. In the SonstigeErwerbe modules it also appears in LeererGegenstand. I am making all of them return the call's result directly, so they read alike.

The existing comment matters and stays in place: the caller gets the object the data manager hands back, not the argument that was passed in. Returning inline keeps exactly that meaning. The call still runs inside the try, so the catch around it behaves as before. Evaluation order is unchanged because InitConnection still runs first. There is no new logic to test. Existing tests should probably confirm that WriteGegenstand still returns the data manager's instance and not the input.